The update and reset tests check for dialogs through the app harness's dialog list, which is being reworked so that a dialog's message text is read from a separate collection of messages. These tests must keep checking the same things against that message text: the bootloader step fails with "The CAN node cannot be opened.", and the reset button warns that "Bcm 1C2 is currently reporting". That way, failures are still caught when the harness changes.

Both tests take a snapshot of _App.Dialogs.Count before they act. They then Skip that many entries, so only dialogs raised by the action count. In BootloaderThatDoesNotAnswerFailsTheStep I wait until any new dialog contains the CAN node message. In the 1C2 reset test I use Assert.Single on the new dialogs and check that its text contains the Bcm warning. Since the harness now exposes message text through _App.DialogMessages, I move both the count snapshot and the Skip onto that collection. The baseline index and the skipped range must come from the same list. If I counted one collection and skipped the other, they could fall out of step. I keep the snapshot-and-skip pattern rather than clearing the list, because earlier tests share the same _App, and the bootloader test depends on running before the update test feeds the bootloader.

An entry in DialogMessages can probably be null. The settings test elsewhere adds a d != null guard for this reason. In the reset test, Assert.Single only checks the one dialog the reset click raises. But the Any(d => d.Contains(...)) inside WaitFor would throw on a null entry, and how WaitFor handles that still needs a look. The tests should keep pinning down that exactly one new dialog appears on reset, and that no 5FF frame is sent while 1C2 is flowing.